The dock carrier-selection UI code has casts that add nothing, such as a leading float cast on currentHp when the divisor is already cast, and a cast to ComponentBase on a value that already has that type. This noise makes the code harder to read. It should be removed across the UI code without changing behaviour.

In DockSelectAC, the health fraction casts both currentHp and the result of GetCVHpByCvId to float. Because the divisor is already a float, C# promotes the dividend anyway, so the first cast does nothing. The CVCureBox window result is also cast to ComponentBase, and at that assignment the cast does nothing, since OpenWindowsBase already returns a ComponentBase. Sibling classes such as DockChooseACList and DockFormationlist have the same patterns, so I'm cleaning them up in the same pass.

I'm keeping the cast on the divisor. If both casts went, and currentHp and the max hp are both integers, the division would probably truncate to 0 or 1 and break the slider and the value < 1 check. The behaviour to pin is that a carrier at 3000 of 4000 hp still reads 0.75, and that a partly damaged carrier still enters the cure-time branch. Each removed cast needs the same reasoning: the operand's type must already match, or the removal must not change which overload gets called.